The event handlers on the settings form are hard to maintain. The bearing box's key handler compares against a hard-coded 999 instead of the control's own limit, so changing that limit in one place silently breaks the clamp. The Caps Lock check uses a raw virtual-key number. The wind-update button passes a bare 0 with no hint of which mode it means. Every link handler creates a throwaway string before opening the URL. I want these handlers to say what they mean, with no change in behaviour: same clamping, same key filtering, same mode, same links.

Right now gisement_KeyDown checks whether gisement.Value is above decimal 999. If it is, it sets the value to 999 and steps down then up so the displayed text refreshes. The NumericUpDown already has a Maximum, so the literal duplicates it. If someone raises or lowers the limit in the designer, the clamp keeps using 999 and disagrees with the control. I want to compare against gisement.Maximum and clamp to it. Before I do, I need to check that Maximum really is 999 today, so nothing changes. The comment that says the value ends up at 999 stays accurate only while that holds.

In the same handler, the Caps Lock test casts GetKeyState(0x14) to ushort and compares it with zero. 0x14 is the virtual-key code that Keys.CapsLock also holds. Casting a short to ushort does not change whether it is zero, so calling GetKeyState((int)Keys.CapsLock) and comparing the result with zero directly gives the same boolean. The call needs the extern declaration to take an int, which the existing literal call suggests. I'll check the P/Invoke signature anyway. "Any nonzero value means on" is an existing assumption, and I'm keeping it unchanged. The D6, Delete, Backspace and minus filtering after this point stays as it is, and I'll reword the comment so it no longer names the raw code.

The wind button calls parSelection.updateVent(0). The 0 is a mode selector, and elsewhere the code names modes. MODE_MANUAL is what this button means. I'll make sure that constant is reachable from this class and equals 0. If it doesn't exist here yet, I'll define it next to the other mode values, not invent a different number. The comment about needing a parent still applies: parSelection stays null under the parameterless constructor, and this edit doesn't change that.

The other edits are mechanical. button2_Click stores reloadVents() in a local just to test it, so I'll put the call directly in the if. A balloon still appears only on success, and a false result still shows nothing. The eight link handlers (pictureBox1, 4, 5, 6, 7, 8, linkLabel1 and richTextBox1) each build a String url and pass it straight to FollowLink. Passing the literal directly removes the noise. I'll keep each URL exactly as it is, since a typo there would send users to the wrong page. pictureBox1 and pictureBox5 share the same address. I'm leaving that duplication alone, because merging handlers is beyond this tidy-up.

I considered adding a named constant for 999 or for the Caps Lock code instead. The control and the framework already carry both values, so one more name would just be another thing that can drift. FollowLink itself needs no change.

For tests, the key handler is what matters. An out-of-range value should end at exactly gisement.Maximum, with the displayed text matching. With Caps Lock on and off, and with and without Shift, D6 should pass or be suppressed exactly as before, and Delete, Backspace, Subtract and OemMinus should still be suppressed. A test around the wind button should confirm that updateVent receives the manual mode value, which is 0. A check that each clicked control passes the same URL as before would catch any slip while inlining.